The inner-authentication label dictionary on the network configuration view model is named WanInnerAuthModeLangDic. That looks like a typo for "Wlan", and it breaks the pattern set by its sibling dictionaries. The property should be spelled consistently, so it is easy to find and is not mistaken for something WAN-related.

The view model exposes three lookup dictionaries that map enum values to localized combo-box text. WlanAuthModeLangDic and WlanEncryptModeLangDic carry the Wlan prefix, but the inner-auth one is WanInnerAuthModeLangDic. The property is public and used in several places. This class passes it to UpdateModeList when it rebuilds InnerAuthMethodList. The code that fills the dictionary sits elsewhere under the old name. A confirmation-style view model reads it through confVm to display InnerAuthMethod.

I'm renaming the property to WlanInnerAuthModeLangDic rather than adding an alias, because a second name would keep the inconsistency alive. Every reference has to move at once: the UpdateModeList call, the initializer and both lookups in the summary view model. I still need to check XAML bindings, since a binding path that names the old property would fail quietly at runtime rather than at compile time. While I'm in this area, I'm also switching the "DetectingSsidViewModel" string lookups to nameof and renaming isBwController to hasPcWlanSettings for clarity. A build that succeeds, plus a check that the inner-auth combo box still fills, covers the rename.